The monitoring-code report code has no shared named values for the upload-file processing status stored in JXC_Trs_uploadMonCode.TreamentStatus, or for the return types and destroy reasons that need a return situation filled in when reporting. Callers probably compare raw numbers, so their meaning is easy to misread or get wrong.

The class that reads the corp info through DBHelper.ReaderToList and returns the first JXC_S_CorpInfo is a natural home for report-related definitions, so I am nesting two enums there. The status enum maps 0 to upload success, 1 to upload failure and 2 to parse success. The return-type enum maps 4 to expired and 6 to a quality-problem return of a sale, which covers RtnInMain.ReturnType and LOMain.DestroyReason. I keep them nested rather than in a separate file so that existing code in the same namespace can refer to them without new usings.

The integer values must match what the database stores, so each member gets an explicit value. The summary documents value 3 as parse failure. I still need to check whether any caller needs a named member for it. Callers that compare raw numbers probably need to be moved over to these names. A test should pin down the integer value of every member against the documented codes.